The desktop UI tests cannot yet cover two startup and login paths. When another copy of the client is already running, the login form shows "이미 실행중입니다." before it ever appears, but the test harness waits for the form to show and times out. There is also no way to start the client with no API answering, so login with the API down cannot be tested. The harness should support both cases while existing tests keep working unchanged.

Today the App harness always starts its own HttpListener on a free port and begins serving `answer`. The constructor then asserts that the `shown` event fires within 15000 ms. Both assumptions break the new scenarios. With a second process already named AutoGuide, FormLogin shows its message box during startup and `shown` may not be set before the user answers it. With the API down, there must be nothing on the port, but the listener always starts.

I plan to let a null `answer` mean "no API listening". The port is still chosen and `GB.api_server_domain_root` still points at it, but the listener is never started, so the client's request fails and its error reaches a message box. For startup I add an optional flag that defaults to waiting for `shown`, so existing tests are unaffected. When it is false, the constructor only waits until `Login` exists and has its handle created. That is enough for `Do`/`Invoke` and for the test to read the box through `Answer()`. I chose a flag over dropping the wait everywhere because most tests rely on the form being fully shown before they act.

`Done()` also needs a fix. It reads `pending.IsCompleted`, which throws if nothing went through `Later`. Treating a null `pending` as done lets a test call `Done()` just to confirm no modal box blocks the UI thread, such as after the PrintScreen key once its debug box is gone. Tests should check three things: the already-running message appears and the other processes stay alive, a refused connection's error is shown while the login form stays visible, and the main form never shows.